The test that checks the default forecast template carries settings into a new forecast still uses the template's sales tax rates. Rework it to use a currency instead: a currency defined on the default template, with its code and display values, should be copyable into a new forecast's settings and keep those values.

Right now TheDefaultTemplatesSalesTaxRatesAreCopiedIntoAForecast sets the default template's SalesTaxRateCollection default item to 0.15 and clones that collection into a fresh forecast. It then enters 100 of Widgets sales and checks the invoiced tax is 15. The aim is to switch this test to currencies. Probably the sales-tax path is changing or going away, though I'd confirm that elsewhere. So the test should add a Currency to the template's CurrencyCollection, give it the Tla "USD", and set its display values with SetAllFromDisplay(2m, 0, 11). Then it adds a currency to the forecast's collection and copies the template's one across.

I'm copying a single item with Copy rather than cloning the whole collection the way the tax test did. That keeps the focus on one currency's fields rather than collection-level defaults. The assertions should pin both the Tla and a display value at an index inside the set range, such as period 5 giving 2. The template-setup checks, that the root holds the template node and that its budgets are empty, stay as they are. The rename to ACurrencyOfTheDefaultTemplateIsCopiedIntoAForecast follows from the new focus.